The double-count inspection no longer fits the shared inspection API that the other inspections now use, so it needs to be brought in line. Its finding levels still use the old severity names rather than the new scale the other inspections report with. It also still calls the old helpers for grouping results, highlighting formula references and building go-to-cell links. Its findings should keep the same grouping, highlighting, links and severity thresholds, so that reports stay consistent across inspections and the project builds.

Right now DoubleCount depends on helpers written as extension methods. It calls results.GroupCellResults() to group findings by location, formulaParser.GetReferenceHighlights(...) for the highlights, and _workbook.GoToCell(...) with an isOtherSheet argument for links. When it builds a DoubleCountResult, it keeps the references that overlap any used cell by passing the reference object itself to Overlaps. GetFindingLevel maps a frequency of 2 or less to FindingLevel.Low and anything higher to FindingLevel.Medium.

The shared pieces have moved. Other inspections now call RalbevelLink.GoToCell(_workbook, ...) with an includeWorksheet argument, and FormulaHighlighter now takes the parsed formula as a parameter. The severity enum uses Observation, Weakness and Risk, and the other inspections map their old levels onto those names. The reference filter probably has to pass the reference's CellRange explicitly, because the overlap check now expects a range rather than the reference object. I'll use InspectionHelper.GroupCellResults(results) and FormulaHighlighter.GetReferenceHighlights(formulaParser, ...) in the same way.

I could add thin compatibility wrappers so this file stays untouched. But the other inspections are moving to the static helpers directly, and keeping two ways to build the same link would only let them drift apart. So I'll make the direct substitutions and keep the logic itself unchanged. The frequency threshold stays at 2. Low becomes Observation and Medium becomes Weakness, which matches how the other inspections map their lower two levels. The subtotal links go on passing no worksheet flag. The used-cell links go on showing the sheet only when cellRange.Worksheet differs from result.Location.Worksheet. I still need to check that includeWorksheet means the same thing isOtherSheet did, and that its default leaves same-sheet subtotal links without a sheet prefix.

A test should pin down the level boundary: frequency 2 gives Observation and 3 gives Weakness. It should check that a used-cell link on another sheet includes the worksheet and that one on the same sheet does not. It should also confirm that References still holds only the references whose ranges overlap a used cell, and that the highlights follow their ReferenceIndex values.